Every access to a shared manager in the game code is spelled out through the generic base, as in SingletonBehaviour<SessionController>.instance. This makes long conditions and argument lists hard to read, and it makes simple lookups look like they need special syntax. I want each manager reached by its own class name, such as SessionController.instance, across GameController and the other scripts that use these managers. Behaviour must not change at all: same instances, same state flow, same music and loading order. It is a readability cleanup only.

GameController reaches almost every collaborator through the generic base: SessionController for the current level and tutorial flag, ScoreController for stars and poacher counts, LevelTransition for level loading and the level object, LoadController for scene loads, plus SoundManager, PlayerControls, LightSettings, StoryPanel, DonateController, GameUIController and GameFinishedScreen. Each call is written as SingletonBehaviour<T>.instance. The calls are correct, but they are verbose. The levelProgression getter, the SaveLevelCompletion calls and the paywall check in HideComic are hard to scan because the generic base wraps the type name in every reference.

C# lets a static member declared on a generic base be reached through a derived type. So for any class declared as X : SingletonBehaviour<X>, writing X.instance binds to the same static field as SingletonBehaviour<X>.instance. The compiler resolves this at compile time, which means the rewrite produces identical behaviour: the same object, the same null handling, and the same ordering of state changes, music events and loads. The only thing that changes is the text.

There is one case where the rewrite could change meaning, and I have to rule it out. If a manager derives from SingletonBehaviour of some other type, then X.instance would name a different singleton than the one I expect. The same is true if a manager declares its own static instance that hides the inherited one. GameController, GameUIController and LevelTransition are declared as SingletonBehaviour of themselves. SessionController, ScoreController, SoundManager, PlayerControls, LightSettings, StoryPanel, DonateController, LoadController and GameFinishedScreen still need a look at their declarations before I rely on the short form for them.

Inside GameController I could write a bare instance instead of GameController.instance, for example in the Awake guard that compares this against the surviving singleton. I would rather keep the class name there. The guard reads more clearly that way, and it matches every other call site. I also considered a using alias or small static accessor properties. Both would add indirection for no gain, because the language already gives me the short form for free. So the change is purely mechanical, and I leave all logic, comments and control flow exactly as they are.

The same pattern shows up well beyond this file. GameUIController, TruckBoss and LevelTransition use it, and so do other scripts. I am converting them in the same sweep so the codebase ends up with one consistent style. Once I am done, a project-wide search for SingletonBehaviour< followed by >.instance should only find the class declarations themselves. I also need to watch multi-line calls, such as the LoadLevel calls in FinishUpdate and in the death coroutine. Their continuation lines were aligned to the old, longer prefix, so their indentation will drift, although that is purely cosmetic.

Since the rewrite is meant to change nothing, the main check is that everything compiles cleanly without new warnings about hidden members. After that, a play-through should exercise the paths that touch the most managers: the tutorial, which goes straight to Running; a normal level finish with tallying and background loading of the next level; a boss level with its comic; a quick reset; and a player death that reloads into the fail screen. Music, pause and resume effects, the light tint interpolation and the poacher counts should behave exactly as before.